The paddle's UpdateMovement method names its TouchCollection parameter "GS". The name is unclear and doesn't say what the value is. The parameter should have a descriptive name, consistent with the matching method in the other paddle class, so the touch-driven movement code is easier to read and maintain.

UpdateMovement takes a TouchCollection called GS. It resets mSpeed and mDirection to zero. It then checks that there is at least one touch and that the first touch lies within 40 pixels of Position + origin. If so, it works out distanceX and distanceY from that touch and feeds them into Atan2 for the angle. The logic is fine. The problem is only that GS is an unclear name, which makes the first-touch checks harder to follow. I'll rename it to tc, short for touch collection, and update every use in the condition and in both distance calculations.

The other paddle file has the same signature with the same GS name, so I'll rename it there too. That keeps the two classes alike. This is a private parameter, so callers don't change. The behaviour stays identical, including the 40-pixel grab radius and the empty-collection guard.